The room-list message types and their fields are named with unclear placeholder identifiers such as identifier194 and identifier195 to identifier198. Anyone reading or calling the listing conversion, tests or examples cannot tell what each field holds. They need descriptive names that match their meaning.

The conversion that turns a room listing into RoomInfo[] takes a List<PlayerIOChannel.identifier194>. It builds each RoomInfo from identifier195, identifier196, identifier197, and identifier198 passed through Convert. The only way to tell what those fields are is the RoomInfo constructor order. Elsewhere in the project the same kind of placeholders are being replaced: identifier141 becomes AuthenticateOutput, identifier167 becomes JoinRoomOutput, identifier170 becomes ServerEndpoint. So the room entry gets RoomListEntry, with Id, RoomType, OnlineUsers and RoomData, read off what RoomInfo expects.

This is a pure rename, so behaviour must stay the same. The null check still leads to an empty array, and the per-entry mapping keeps the same order. Every caller has to move in step, including the tests and the example that builds ListRooms replies. A test should pin down that a single entry maps to a RoomInfo with the matching id, room type, user count and data.